The data grid's flat appearance mode is now called `Flat` on `ElredorDataGridGraphicMode`. The grid's header painting code still refers to the mode by an older name, so it no longer lines up with the enum. Choosing the flat look should keep its current result: a single dark separator between column captions, no light etched lines, and no bottom rule under the caption band. Every other mode, including the gradient one, should keep drawing exactly as it does today. This matters because the flat mode is what the reworked dialogs and controls across the grid library now expect.

Column caption painting in this file decides its look by comparing `graphicMode` or `properties.graphicMode` against `ElredorDataGridGraphicMode.FlatGraphics`. There are five such checks. The first picks the pen colour for the top and left edges of the caption band: `headerDark` when flat, `headerLight` otherwise. The second draws the bottom edge of the band only when the mode is not flat. The third and fourth, in two column loops, add a light line beside each dark column separator unless the mode is flat. A fifth check, near the etched-look comment, skips that light line for both the flat and the gradient modes.

The mode is now named `Flat`, so every one of these comparisons names a member that no longer fits. In the row header painting elsewhere, the same flat case was tested against `None`, and that is also being moved to `Flat`. So the flat look ends up under one name across the grid instead of being split between several. The fix here is to point each check at `ElredorDataGridGraphicMode.Flat` and keep its logic as it is.

I considered keeping `FlatGraphics` as an obsolete alias with the same value so these lines could stay put. I'd rather not. An alias leaves two spellings for one mode inside the library itself, and the row header code already shows how the flat case drifted apart under different names. Using `Flat` everywhere keeps one meaning per member. The alias question matters only for outside callers, and that is a separate decision about the enum, not about this painting code.

The combined condition needs care. It must still exclude both `Flat` and `GradientGraphics`, so the gradient mode keeps its single dark separator and does not pick up the etched light line. The colour choice for the top and left edges must keep its direction, with dark for flat and light for the others. The bottom rule must stay suppressed only in flat mode. Beyond this file, a few things still need a look:
- any other reference to `FlatGraphics` or `None` in the grid, its designers and its property editors;
- any persisted settings or serialized designer code that stores the mode by name, since "FlatGraphics" would no longer parse;
- whether `None` still exists as a separate member, which the row header change makes doubtful.

A test should render the column caption band in `Flat` mode and check three things: the top and left edges use `headerDark`, no bottom line is drawn, and no `headerLight` pixels appear beside the separators. A second case in `GradientGraphics` should show a single dark separator with no light line. A default or etched mode should still show the light line next to each separator and the dark bottom rule. Together these pin down that only the name changed and the drawing did not.